The pass-marker comments in this timetable generator do not match those in the companion generator in the Database namespace, which now names each pass. This file's normal-placement marker still reads as a leftover about non-simultaneous sharing, and the day-filling pass has only a prose note. Matching names are wanted so readers can map passes across both files.

This generator runs the same sequence of passes as its counterpart in TimeTable.Database, which now uses "//Start Same Time Sharing Subject", "//Start Normal Placement", "//Start Day Filling" and "//Start Finalise Method" as markers. Here the loop over TutorClass and myTutors that follows the earlier block is headed "Start Non Simultaneous Sharing/Non-Simultaneous", which misdescribes it. In the other file, that second pass is the normal placement of single-tutor subjects. The day-by-day loop over workingday opens with a sentence rather than a marker. I rename the first marker to "Start Normal Placement" and put a "Start Day Filling" line above the day loop.

I keep the existing explanation under the new marker. It says that ClassIds and the per-day work restart for each day, and that processing stops at the first "Sa" and leaves Sa and every later day to the finalise pass. That explanation still holds, so I only trim the leading "Filling pass, day by day." This is comment-only and changes no behaviour. The other markers in this file still need a check against the same naming.